Several DAL classes each carry their own private copy of the helper that binds a comma-separated list of values as parameters for an IN clause. Other call sites still split and bind such lists by hand, each in a slightly different way. There should be one shared behaviour that every DAL class uses, so that list binding is consistent and fixes land everywhere at once.

In this class there is a private static InList(Database, DbCommand, string). It splits the input on commas and trims each item. If an item has outer single quotes, it strips them and turns doubled quotes back into single ones. It binds each item as a string parameter named p0, p1 and so on, and returns the provider-prefixed names joined by commas. At least two other DAL classes have near-identical private copies. The Food one returns an empty string for null input instead of binding one empty parameter, so the copies have already drifted apart. Other places hand-roll the same thing: LineUser's Del, PrinterFood's GetAllItems, and the report code with SplitFoodNos. That report splitter also trims double quotes, which InList does not. I'll move one protected static InList into the generic DAL base class. It keeps the null-binds-one-empty-parameter behaviour and the documented quirk that a quoted item containing a comma gets split at that comma. Then I'll drop the private copy here so this class inherits it.

The catch is that InList needs the DbCommand before the SQL text exists. Callers therefore create the command first and set CommandText afterwards. Names p0, p1… restart on each call, so two calls on one command would collide. Tests should pin quoted and doubled-quote items, null input, and the exact parameter names.